When a list from this utility type is copied into a pooled or longer destination with leftover contents, the destination keeps its old, larger count. It then reports stale items after the copied ones. A copy should hold exactly the source's items and count.

Right now CopyFilledArrayTo copies FilledLength elements from InternalArray into dest.InternalArray. It only raises dest.FilledLength when the destination is shorter. If the destination already had more items, its count stays as it was, and the old tail past our items still counts as live. MakeCopy makes this worse. It asks OpenList<T>.Create for a pooled list, which may come back with an old FilledLength, so the "copy" can report more items than the source. The comments on both methods even describe this as the current behaviour.

The fix is to assign dest.FilledLength = FilledLength unconditionally. I considered clearing the stale tail elements as well. Once the count is right, those slots are no longer live, so assignment alone fixes what the list reports. I still need to check whether anything relies on the old raise-only behaviour, for example callers that build the start of a list and then copy into it. Both comments need updating to match. A test should take a destination with a larger FilledLength, copy a shorter source into it, and assert that the destination count equals the source count. It should also check that MakeCopy from a reused pooled list reports the source's count.